The terminal status enum has accumulated alias names: Active, ENABLE, Enabled, Future, INVALID and Inactive. These sit on top of the two real values, PASSIVE and ACTIVE. The movement import handlers each compare against a different alias, which makes the checks hard to read and easy to misjudge. "Future" even means active. Only ACTIVE and PASSIVE should remain. The terminal list should show readable status names for both.

TerminalStatusEnum defines PASSIVE = 0 and ACTIVE = 1. It also defines six aliases that just equal those two values. The importers use them inconsistently. Some check TerminalStatusEnum.Active, one checks Enabled, one ENABLE, one Future. The validation paths reject on INVALID or Inactive. They all behave correctly today, but a reader can't tell that Future means active. Dropping the aliases and keeping only the two canonical members makes the compiler point me at every place that needs the canonical name. Each replacement keeps the same numeric comparison, so import behaviour should not shift.

For the terminal manager test, I want to pin down that both statuses still map to display names after the cleanup. I'll save a second terminal, E-T3, as PASSIVE with an expired validity. Then in the next request's GetTerminalList I'll check the E- prefixed terminals in code order. E-T1 should show "Aktív" and E-T3 "Passzív". After that the existing lookup of E-T1 runs from the same list.